The game's skinned-model drawing still uses the old effect-parameter setup from the previous XNA version, and that setup no longer works with the framework's built-in skinned effect. This model needs to render animated and semi-transparent again: bones, camera view/projection, and the alpha fade.

Right now, inside the loop over mesh1.Effects, each effect has four things set by string name before mesh1.Draw(): "Bones" from meshb, "View" and "Projection" from Game1.cam, and "AlphaValue" from alphaValue. Those names belong to a custom skinning shader. The models are probably now loaded with the framework's SkinnedEffect, which does not expose parameters under those names, so the lookups probably fail or set nothing. I could write a replacement shader that keeps the old names. Using SkinnedEffect's typed members is simpler, and the other skinned drawers already switch the same way.

So I cast each effect to SkinnedEffect. Then I call SetBoneTransforms with meshb and assign View, Projection and Alpha. The cast throws if any mesh part still uses a different effect, so I need to check the content pipeline's processor settings. A test should draw the model with alphaValue below 1 and check that it animates and shows translucent.